The code that maps logical gamers to physical controller slots fills the playerIndices table with bare numeric subscripts like 0 through 3. Callers elsewhere cast a raw 0 to PlayerIndex. This makes it hard to tell which logical gamer each entry belongs to, and easy to mix up logical and physical indices when editing the swapping rules. The mapping should say plainly which logical gamer gets which physical controller. The resulting assignments must stay exactly the same, so that controller and keyboard play still route input to the same players.

Right now the branch that reorders players writes to playerIndices[1], [2] and [3] with literal integers. This happens when the chosen playerIndex is Two, Three or Four. It then sets playerIndices[(int)gamerIndex] using the enum cast. ArrangePlayerIndicesForKeyboardAndControllerPlay writes slots 0 through 3 the same literal way. So one array is indexed in two styles, by logical gamer enum in one place and by magic number in others. The literals silently assume that LogicalGamerIndex.One through Four cast to 0 through 3. A reader has to know that to see that slot 1 means the second logical gamer and not physical player Two.

I'll index every write with (int)LogicalGamerIndex.One/Two/Three/Four, matching the existing (int)gamerIndex write. I could use named constants or a separate lookup table instead. But the enum already exists and is already used to index this array, so reusing it keeps a single vocabulary. The values on the right side, the PlayerIndex assignments, stay untouched. Each swap case and the keyboard arrangement (Four, One, Two, Three) must produce identical arrays.

The one thing that can go wrong is the assumption that the enum members map to 0–3 in order. I should check LogicalGamerIndex's declaration before relying on it. If it's ordered that way, behaviour is unchanged. In the same spirit, callers that pass (PlayerIndex)0 to KeyboardBindingsScreen and KeyboardBindingsScreenSimple should use PlayerIndex.One, and other such casts elsewhere need a look. A test should pin down the full playerIndices contents after each reorder case and after the keyboard arrangement. Each case should be checked through GetPlayerIndex for every logical gamer.